Signatures from other signing tools that write the CMS in BER with indefinite length (length byte 0x80) are not measured correctly. Their /Contents may also sit before /ByteRange. Such signatures should be found, checked for integrity and extended with validation info like our own, instead of being misread.

The length helper reads raw[1]. A short-form byte below 0x80 gives 2 + b. Anything else is treated as a long form, taking n = b & 0x7F length bytes. For 0x80 that makes n zero and the total comes out near 2, so the CMS is cut off. Indefinite length has no stored size; the content runs until an end-of-contents marker. Instead of scanning for 00 00 myself, which could match inside nested data, I let the BouncyCastle Asn1InputStream read one object from a MemoryStream over raw and take the stream position as the total. The parser already knows how BER nests.

In the ByteRange check I also reject a negative a3. A negative a3 could get past a2 + a3 <= data.Length and still leave a1 + a3 positive. The LTV extender needs the same 0x80 handling, and it must also find /Contents before /ByteRange when no "endobj" lies between them. A test should re-encode a signature as BER with 0x80, assert it is still intact, move /Contents ahead of /ByteRange, and check that the DSS gets its certificates.